Logins sometimes never report success when a rank or player-list reply comes back while the login is still pending. Saved profiles whose JSON ends an object with a string value also fail to load. Both should work: the login should complete whatever other replies arrive first, and such profiles should parse.

In the rank request and the player-list request, the success handler sets m_ConnectionSuccessCallback to null after calling its own callback. The comment there says this on purpose: a rank reply that arrives first stops the pending login from reporting REST success. That makes the login depend on timing. I'll drop the nulling from both handlers so those requests only deliver their own results. I still need to check where the login callback is invoked and cleared, so it fires once per login. The login side of the timeout is changing with this too: a new login stops any earlier timeout, and the timeout now stops only once the server connects.

GetSaveProfileFromResponse strips backslashes, then replaces every quote-before-brace and every "\"}". The wrapping quote at the end sits after the closing brace, not before it. So the current replace deletes the closing quote of any string value that ends an object and leaves the outer quote in place, which breaks the JSON. Replacing "}\"" fixes that. The doc comment should also say it is the quotes outside the braces that get stripped. String values that contain those character pairs are still changed, and the comment keeps saying so.

Tests should cover:
- a profile whose last field, including one in a nested object, is a string
- a rank or player-list reply arriving mid-login that still lets the login success fire